The home-screen card containers still compile against the old SyveTor.Core.Model types and the Screens namespace. The content model now lives in SyveTor.Content.Model, with a renamed card type and renamed customization enums. The Android card tiles need to build and bind against that model again, and they need to sit in the reorganized Main screen namespace.

DefaultCardContainer imports SyveTor.Core.Model and overrides Bind(BaseCard). Its base, CardViewContainer, is moving to Bind(Card) and to the TorriDor.Droid.Main.MainScreen.CardContainers namespace. Once that happens this override no longer matches anything and the class won't compile. The simplest fix is to follow the base: take Card, import SyveTor.Content.Model and SyveTor.Content.Model.Customization, and move into the same Main namespace. I'm not adding a BaseCard alias, because the rest of the containers are converting the same way. Leaving the namespace split would probably break references from the new view holders under Main.MainScreen. I add TorriDor.Droid.Screens as a using directive since the class probably still relies on helpers that stay there. That needs a check.

The body of Bind still calls base.Bind first and keeps its rule that the "soon" note beats the debug id, with Setup running before Bind. Nothing else in the override should change. A test should bind a Card to a DefaultCardContainer created through CreateContainerByCardStyle with the Default style. It should check that the soon badge still takes priority over the debug id.